The WLAN access point list can be corrupted during a scan. The scan reports each found access point from its worker thread, and that thread changes the list while the UI thread is paging it in the list box or clearing it on refresh. Found access points should join the list only on the UI thread.

Today Entity_OnWLanAccesspointFound runs on whatever thread raises it, which is the scan's worker thread. It checks accessPointList.Contains, adds the access point and may set IsEncryptionSaved, all on that thread. Only the row-count update is marshalled through UIHelper.UIThreadSafe. Meanwhile the UI thread reads the same list to page the list box and clears it on refresh, so two threads touch an unguarded List at once. I could put a lock around every use of accessPointList, but then every paging and refresh path would need it too. It is simpler to make the whole handler hop to the UI thread. When InvokeRequired is true, the handler re-invokes itself through UIHelper.UIThreadSafe and returns. The existing row-count call then runs on the UI thread, so its comment needs rewording.

A test should call the handler through reflection from a separate thread on a form that has a handle. It should assert that the list stays empty while the UI thread is not pumping messages. After pumping with Application.DoEvents until the thread ends, the list should hold exactly one entry. That test depends on UIThreadSafe blocking until the UI thread runs the delegate, which is probably Invoke-like but still needs a look.